The map distance scale wizard still passes an extra boolean flag when it attaches its General, Appearance, Font, Visibility and Navigation pages. That flag is being dropped from the page attach call across the designer, so this wizard has to stop using it. Afterwards the wizard should build and open the same five steps, in the same order, bound to the same objects, with edits behaving as they do in other designer wizards.

Right now the distance scale designer builds a WizardGroup and adds five steps. Each page is created with Site and attached with a second argument of true: GeneralPage, AppearancePage and VisibilityPage to this, FontPage to Style, and NavigationPage to Action. The attach call is moving to a single-argument form. Related work in the report settings dialog now hands the page and style sheets a shared DesignTimeHelper2 built from the report, where it used to hand the style sheet a component change service and the page sheet nothing. So change tracking is probably moving out of per-call flags and into common design-time plumbing, but I still need to confirm that in the page base class. I could keep a bool overload for old callers, but that would leave two attach paths that can drift apart. It is cleaner to update every call site.

The targets stay as they are: Style for fonts, Action for navigation, this for the rest. The wizard title, step captions and 16-pixel icons do not change. I still need to look for other callers that pass the flag. A test should check that the wizard still lists the same five steps in the same order. It should also check that editing a property on each page, especially Font and Navigation, still reaches the right object and can be undone.